The controller tests and the report tests each carry their own copy of the same HGI7000 routine (HP, GB, LC and IR). The copies have already drifted apart: the report one adds model, reference, patient-part type and an observation, and the controller one lacks them. I want a single routine, owned by the shared test environment, that both classes use. The report expectations should follow from that routine. I also want the test methods in these classes renamed to readable underscore-separated sentences, so that failures read clearly in the runner output.

Today `ControladorTestes` declares a private `const string HGI7000`. Its `geral` block holds only `testador` 104, and it has HP at 1000 V and 10 mA, GB at 10 A with 100 mΩ max, LC with 500 µA limits, and IR at 500 V. `RelatoriosTestes` has a private `ROTINA` with the same four tests and the same order and numbers. That copy also adds `modelo` Bisturi, `referencia` REF-7, `tipoPA` BF, an HP `observacao` "Carcaça" and a `correnteMin` of 1. The two strings describe one routine but are kept by hand in two places, and they have already diverged.

My plan is to move one definition into `AmbienteControlador` as a public constant, because both test classes already build every test around that class. I will use the richer `geral` block and the HP observation, since the report assertions need the model, the reference and the "Carcaça" label. I am keeping the name HGI7000, because it describes the routine and `ensaioCompleto(amb, HGI7000, "APROVADO")` already reads well. Both classes then refer to it without qualification, which probably means a `using static` for the environment class at the top of each file. I could instead keep the richer string in `RelatoriosTestes` and have the controller tests reach into it. That would couple two unrelated test classes, so the environment class is the natural owner.

The merged routine drops `correnteMin`. The report test that checks the HP limits line therefore has to expect "0mA a 10mA" instead of "1mA a 10mA". That is the only report expectation I can see depending on it. The doc comment on `resultado` in the report tests says "ROTINA", so it should say "rotina HGI7000" instead. `rotina(amb)` switches to passing HGI7000 to `amb.Ensaio`.

The edge case I need to check is the approval test. The controller test used to feed a `geral` block without `modelo`, `referencia` or `tipoPA`, and an HP measurement without an observation. Now it gets all of them. I expect the simulated testador and the controller to ignore these fields for the verdict, but I need to confirm that `Ensaio_HGI7000_com_HP_GB_LC_IR_aprova` still ends in "APROVADO". Any other use of the routine in the controller tests, such as the report-file test, also needs a look to see whether a richer header changes what it asserts. The approval in the controller test does not depend on the 1 mA minimum, because the controller copy never had `correnteMin`. Dropping it can only loosen the HP check, but I still want to run that test to confirm it.

The renames are mechanical: `EnsaioHGI7000ComHPGBLCIRAprova` becomes `Ensaio_HGI7000_com_HP_GB_LC_IR_aprova`, `StopDuranteMedidaCancelaEnsaio` becomes `Stop_durante_medida_cancela_ensaio`, and so on for every `[Fact]` in the class. Acronyms like TCP, TXT and the equipment models stay in upper case. xUnit discovers tests by attribute, so nothing calls these names. The one thing to search for is a test filter in build scripts or the CI configuration that names a test explicitly. The report tests get the same treatment, so the style is consistent across classes.

The tests themselves pin down the behaviour. The controller approval test has to pass with the shared routine. The report TXT test has to still find the model and reference header, the "Medida1 - Carcaça" line with the new 0 mA lower bound, and the four section titles in order. If either class still compiles against its own private string, the consolidation has not happened, so I will delete both old constants rather than leave one behind.